Three background extractors (textures, materials, meshes) each capture Application.dataPath on the main thread and then open the game's data themselves inside the background work. Every caller has to remember that Unity property must not be read off the main thread. That duplication is easy to get wrong in the next extractor. The shared background runner should provide the opened game data, so callers only say what to do with it.

Right now InBackground takes a plain Action. Each caller (the texture extractor here, plus the material and mesh extractors) copies Application.dataPath into a local before starting, because Unity APIs like dataPath should be read on the main thread. Each caller then calls TextureExtractor.Open(dataPath) inside its lambda. That is the same two steps three times. A new extractor that forgets the local and reads dataPath inside the lambda would touch Unity from a worker thread.

I'll move both steps into InBackground. It reads dataPath on the calling thread before starting the thread. Inside the existing try it calls Open(dataPath) and passes the resulting GameData to an Action<GameData>. Callers become data => ... and use data.textures, data.materials and data.meshes.

Open already catches its own failures, logs them, and returns an empty GameData, so a read error still ends in finish and done. Anything thrown by the work itself is still logged as "fetching <what> failed". The three call sites have to change together, since the signature changes. A test should check that finish and done still run when the data can't be read, and that each extractor still writes only the names it asked for.